Pressing back (Escape) while an in-game popup is open only hides it. It skips what the popup's own close button does, so the tip doesn't resume play and a declined continue doesn't end the round. Back should act exactly like each popup's close button. Separately, the carrot count shown after a video-ad continue is stale and should be refreshed.

Today OnBackClick calls HidePopup whenever isPopupActive is true. That only hides the popup and skips the logic behind each popup's close button. Escape on the first-death tip leaves the bunny lost instead of resuming play, which CloseFirstDeathPopup would do. On the continue popup it never ends the round through OnCancelContinue. The get-carrots popup and the carrot shop both close through OnCloseGetCarrotsPopup and return to the continue popup. So I route by whichever popup is active: popups[0] goes to OnCancelContinue, popups[2] to CloseFirstDeathPopup, and everything else to OnCloseGetCarrotsPopup. Reusing the button handlers keeps back and the button from drifting apart. The fallback relies on the shop and get-carrots popups sharing that handler, so that index mapping still needs a check.

While I'm here, a finished video ad calls Continue(true) but leaves carrotsText stale, so I set it to "+" plus carrotsCollected before HidePopup. The tests should press Escape in place of the direct handler calls. They should assert that the tip revives the bunny, that Escape on get-carrots returns to the continue popup, and that Escape on the continue popup reaches game over with the collected carrots. One more assertion checks the carrot text after the ad.